A password box in the universal dialog controls misbehaves. If it is only focused and then left, its Value stops matching what was assigned: the stored password comes back mangled. When a password box is empty and showing its hint text, Value returns something other than an empty string. Both should hold: Value round-trips through a focus cycle, and an empty box reads as empty, as plain boxes already do.

Right now the Value getter checks isPassword before isDefaultTextValue. A password box showing its hint therefore decodes the hint text with UDecode instead of returning string.Empty. I need to swap the order so the default-text check runs first. The second problem is in textBox_LostFocus. It writes textBox.Text back through the Value setter whenever that text is not null. For a password box, the text in the box is already the encoded form, and the setter probably encodes whatever it receives. So focusing and leaving the box encodes the value a second time, and the getter then decodes only once.

Rather than making the setter guess whether its input is already encoded, I'll record the exact text the setter last put in the box, in a field named encodedText. On lost focus I'll skip the write-back when a password box still holds that text. Text the user actually typed still goes through the setter. The setter already calls CheckDefaultTextValue, so on lost focus I only need to call it in the branch that skips the setter, which avoids running it twice. One edge case: an empty password box is cleared on focus and left empty. Its text then matches the stored empty value, so the hint should come back through CheckDefaultTextValue. Tests should cover three things. For a plain box, the hint returns after losing focus and Value stays empty. A password box with DefaultText reports an empty Value. A password box keeps "s3cret" after a focus cycle while its raw text differs.